The member-selection code in the decision UI controls still compares against the old name of the off-grid value in MemberSelect.MemberSelectMode. That enum has been renamed alongside other enums in the project, such as dimension positions and chart settings. The old references no longer match the enum, so the build fails. These checks need to follow the current naming so the project compiles again and off-grid member selection behaves as before.

In this file, three methods branch on whether the member-select mode is off-grid. The first builds a query against OffGridMembers and fills a table from the result. The second queries Keywords with ResolvesToOne set to True. The third reads MEMBER and KEYWORD from the first selected row. All three compare mode against MemberSelect.MemberSelectMode.OFF. The mode enum now names that value OffGrid, in line with the renames elsewhere: Dimension.PositionType now uses Across, Down and Off, and ChartProperties uses names like Scatter and HighLow. The fix is to point each comparison at OffGrid and leave the queries and branch bodies alone.

I am not adding an alias for OFF or casting through integers. That would hide the rename and leave two names for one value. I still need to search the rest of the project for any other use of MemberSelectMode.OFF, and check that no persisted data stores the enum by its old name. A test should confirm that in off-grid mode, each of the three methods still takes the off-grid branch and issues the OffGridMembers or Keywords query, while the other modes still take their existing paths.